When an admin changes the status of, or deletes, an equity card id that does not exist, the call should report failure (a false result) and leave no stray card rows behind, including any row with an empty id. Equity card orders should also carry a real id from the moment they are created. That way, their order goods can be found by order id and not only by order number.

Both `DeleteFunctionAdminAsync` and `UpdateEquityCardStatusFunctionAdminAsync` load the card through `SelectFunctionAdminAsync` and bail out only when it returns null. For an unknown id, that lookup probably hands back an empty DTO, not null. The guard then passes and the code carries on as if the card existed. The update path copies every field except Status and could write a row keyed by `Guid.Empty`. I will widen both guards to also treat `equityCardsData.Id == Guid.Empty` as not found. I could make the lookup return null instead, but other callers may rely on its current shape, so keeping the change at these two call sites is the narrower fix.

The tests should call both methods with a fresh `Guid.NewGuid()`. They should assert a false `Result` from each and an empty query for either that id or `Guid.Empty`.

On orders, `CreateEquityCardOrderAsync` builds `Orders` with the parameterless constructor, so its `Id` is probably still empty when the caller wires up order goods. I'll give `Orders` a constructor taking an id, plus the empty one it needs alongside. `OrderManager` will take an `IGuidGenerator` to supply that id, which means its constructor and any manual construction of it need updating. The canceled-order test should then look up `OrderGoods` by `OrderId == order.Id`, pinning down that the link is by id.